In two-player games, the path where player two runs out of lives and uses a continue has no test coverage. I want confirmation that only player two's continue and character-select panels appear. After picking a character, player two should respawn with full health and keep their score, and their own controller should drive the new character.

The suite already checks what happens when player one runs out of lives, and it has a case where neither lives nor continues remain. Nothing yet checks the same flow for player two, even though the menu has separate contp2 and selectp2 panels and a BtnContinue2 / BtnSelect1P2 path. Because that code mirrors player one's, a copy-paste slip could show the wrong panel, reset the score, or leave control2 pointing at the destroyed player object, and no test would catch it. I'll add a test to PlayerTests. It starts a two-player game and sets player two to 10 health, zero lives, two continues and 400 points. It moves player two away from the origin, lands an enemy punch, and runs the host long enough for the death to register.

The test should first pin down that contp2 is active and contp1 is not. Then it continues and confirms selectp2 opens. After selecting, it runs the host again, because the respawn is probably timed. The player2 reference probably points to a new instance, so I'll fetch it again and assert the PlayerA clone name, 400 points and 100 health. It should also assert that control2's ControlSrc.player is the new object, that selectp2 has closed, and that Host.Errors stays empty.